Callers reading the model number or software version of the connected device must always pass an object id, even when they just want the main device (object 0). Group assignments are also handled as raw bit values and group numbers with nothing shared to name them. Reading the main device should be simpler, and the group bits and numbers should be defined in one place.

Right now GetModelNumber and GetSoftwareVersion both take a required objectId and pass it straight to GARSAREXHelper.BLConnection.ReadStringAttribute, with ObjectModelNumber and SoftwareRevisionLevel respectively. When the caller wants the top-level device, it has to spell out 0 every time. Giving objectId a default of 0 keeps every existing call working and lets the common case drop the argument. I won't add separate parameterless overloads, because a default value does the same job with less surface. I'm leaving the other readers, such as the one that calls ReadLongAttribute, as they are for now.

For groups, I'll add public constants to this helper class. There will be four masks, 0x01, 0x02, 0x04 and 0x08, one bit per group. Alongside them go the group numbers 1 to 4, so callers can test bits and report numbers without literals. Other files probably hold literal bit tests that should move to these constants, and I still need to check them. A test should pin down that each mask has exactly its own bit set, that MaskN maps to GroupN, and that calling either getter without an argument reads object 0.